When the PlayMaker action runs with the "exclude Salsa shapes" object left empty, it can still exclude mouth shapes. It keeps the Salsa3D reference from an earlier run. An empty field should always mean no shapes are excluded, on every run.

In DoAction, salsa is only assigned inside the branch where excludeSalsaShapes.Value yields a non-null salsaObj. If the field is empty, the assignment is skipped and salsa keeps whatever it held before. That is null on a fresh instance. But if the action previously ran with an object linked and the field was later cleared, or the FsmGameObject variable changed at runtime, the stale Salsa3D carries over. The RandomEyes3D components then still get told to exclude that Salsa's shapes. The comment claiming salsa "stays unset" hides this.

The fix is an else branch that sets salsa to null. I'm not resetting the field up front, because an if/else reads clearly beside the comment about GetComponent possibly returning null. I'll reword the comment to say salsa is null when the field is empty. A test should run the action once with a Salsa3D object and once with the field empty, then confirm the second run passes null downstream.